The explosive-design upgrade inspector has nowhere to keep its per-tier settings: max count, reset time, damage, DoT damage and DoT amount. Today the upgrade stores only damage increase, life decrease and price. Designers need these fields so the editor can draw each tier's values and save what they type.

BKUp_ExplosiveDesign sets maxTier to 5 in its constructor and sizes damageIncrease, lifeDecrease and pricePrTier to that count. The explosive-design editor wants to show and edit more values per tier: max count, reset time, damage, DoT damage and DoT amount. The class has no arrays to hold them, so there is nothing for the editor to read from or write back into. I will add five public per-tier arrays. Count-like values (max count, DoT amount) are int and the rest are float. Each one is allocated to maxTier in the constructor next to the existing ones, so a freshly built upgrade never has a null or short array. I will note that only the editor uses them and that gameplay code does not read them. Wiring them into play is a separate decision.

The editor itself lives elsewhere and still needs checking, to be sure it indexes these arrays within maxTier. A test should build a new BKUp_ExplosiveDesign and run the editor's CreateGUI once. It should check that 15 rows are drawn, that the first row shows max count at its default and reset time at the typed value, and that the last row shows DoT amount and price. It should also confirm that typing 2.5 into a field lands in resetTimePrTier[0].